The PDF writer still contains a full encryption dictionary class for the standard security handler: it takes owner and user keys, permissions and a cipher choice, and writes them out. Publishing already refuses encryption before any such dictionary would be made, so this code never runs. It suggests encryption support that does not exist, and it has to be maintained anyway. I want it gone, with no change to what publishing produces.

Today `Encrypt` keeps the owner and user byte arrays, an integer permission mask and a `CipherType`. Its `Write` override emits an indirect object holding a dictionary with Filter Standard, V and R chosen by whether the cipher is AES (4/4, otherwise 2/3), Length 128, and O, U and P. A private `Latin1` helper maps each byte to a char for the string atoms. Going by the task's premise, publishing turns encryption down before an instance would ever be built, so the constructor, `Write` and `Latin1` are dead. I am not the one who adds that refusal, though, so I still need to confirm in the publishing path that nothing constructs `Encrypt` or calls its `Write`.

I am removing the body and keeping the class declaration, now empty and with a summary that says why. Deleting the type outright would be neater. But other code may still name `Encrypt`, for example as a type or in a check, and keeping the shell means no other file has to change. Because the constructor goes away, any remaining `new Encrypt(...)` would stop compiling, which is a useful check by itself. `CipherType` stays where it is, since it is probably still used by the option that publishing refuses. A test should confirm that asking for encryption is still refused, and that the normal output contains no Encrypt dictionary and no /Encrypt trailer entry.